In the built scenes, a turn the runner starts in a turn tile's trigger does not always end on the next tile's floor. The rig eases round over a distance that grows with speed, and at boost speed it can swing off the track. Every turn begun in its trigger should end on the following floor, both at run and at boost speed. Separately, tutorial 3's boost lesson comes after its turns and runs out of tutorial mode, yet the track it lays can still hold turns the player can miss. It should lay no turns there.

Today each LEFT, RIGHT and JUNCTION tile gets a "TurnTrigger" box centred at z 10 with depth 4, so it spans z 8 to 12, right on the corner at 10. A turn only begins once the runner is inside that box. The rig does not snap round; it eases over a distance that grows with speed. A turn begun at or past the corner has no floor left for that easing, and the faster the runner goes, the further off the track it swings. At run speed it may just scrape by. At boost speed it probably runs off.

The fix is to put the trigger ahead of the corner. I centre it at z 5, so it spans z 3 to 7. That leaves the easing room before the corner to land on the next tile's floor. I keep the box's size, height and tags (TurnLeft/TurnRight, layer 22), so whatever keys off them is untouched. I could instead change how fast the rig turns, but that sits in the player code and would change the feel of every turn. Moving the box is local to the scene builder and matches the intent: a trigger is where a turn may begin.

The move has a knock-on in the tutorial tiles. Their "TutorialBlock" sits at z 2 with depth 2, spanning z 1 to 3. That now touches the new trigger's start at z 3. The tutorial block must be met first, because it is what lets the turn through, so I shift it to centre z 1, spanning z 0 to 2, cleanly before the turn trigger. The obstacle "Counter" at z 30 stays where it is. The summary doc needs updating too: where the trigger and the tutorial block now sit, and why.

The second problem is in TutorialManager's wiring. StraightObstacle shares the ForestTutorialTiles holder with the tilt, slide, jump, turn and swipe lessons. After tutorial 3's turns, the boost lesson runs on StraightObstacle outside tutorial mode, so a turn laid there can be missed for real. ForestTutorial2Tiles is already what TutorialLevel2 uses, and by the existing comment the run after tutorial 2 holds no turn-needing tile. So I point StraightObstacle at that holder and note in the comment that the boost lesson relies on it too. I should still check that ForestTutorial2Tiles truly holds no LEFT, RIGHT or JUNCTION tile, and that nothing else reads StraightObstacle expecting the old set.

On tests, the harness should stop faking trigger calls and instead enter and exit tile parts as their boxes actually meet the character's collider each frame. One test should run a level with several turns. It alternates taking them with the pad at run speed and with a boost that takes the turn itself. It records the speed at which each turn began. It asserts the runner is over some tile every frame, and reaches the tile after each turn at run-range and boost-range speeds.

The tutorial test should pin down several things for each turn tile: the TutorialBlock is met before the TurnTrigger, and the turn happens in that trigger, with IsTurning true and no stun. After the third turn, no turn tile should be laid through the boost lesson. Tiles are pooled, so both tests should tell them apart by BlockID, not by object identity.